The executable build code describes compiler results and build states with its own connector-specific vocabulary. Compiler severities are checked against the connector's enum, whose informational level is called "Message". Build states are spread over several overlapping values (None, OUT_OF_DATE, ConfigurationChanged, CompletedSuccessfullyButOutdated, and a separate NeverBuilt). I want the build manager and the other executable code to use the shared product-wide severity and build-state vocabulary instead. The aim is that errors, warnings and informational compiler records are reported consistently, and that "not built" and "out of date" each mean one thing everywhere.

Today `AddCompilationMessages` and `AddCompilerWarningMessages` in `BuildManager` filter `result.CompilerRecords` by comparing `SeverityType` to `Connector.VmCommands.SeverityType.Error`, `.Message` and `.Warning`. Errors go to `AddErrorMessages` with the PES message appended. Informational records go to `AddInformatoryMessages`. Warnings go to `AddWarningMessages`. The bucketing and the formatting strings are fine. Only the enum they compare against is the connector-local one, and the rest of the executable code is moving to a common vocabulary.

I'll compare against the shared `SeverityType` instead and keep the three buckets and their format strings as they are. The informational level in that type is `Information`, not `Message`, so that comparison is renamed. I need to confirm that the shared type really is what `CompilerRecords[].SeverityType` returns now, or will return. Otherwise the equality checks compare unrelated enums and won't compile. I also need to confirm that the old `Message` maps onto `Information`, so informational records don't quietly drop out of the result.

Bringing the shared namespaces into this file probably puts a second `VjcProject` in scope. So I'll add an alias that pins `VjcProject` to `Vjc.Tools.VjcProject`, matching the existing `Connector` alias style. Fully qualifying every use would work too, but the alias keeps the bodies untouched.

While I'm in the constructor, I'll rename the `tool` and `timer` parameters to `toolSlot` and `stopwatch` and update their doc tags. That keeps the names in line with the types and stops them shadowing the fields. The assignments to `this.tool` and `this.timer` and the locking of content, OFS content, generated files and service mappings stay as they are.

Elsewhere, the build-state values collapse. `None` and `NeverBuilt` become `BuiltState.NotBuilt`. `OUT_OF_DATE`, `ConfigurationChanged` and `CompletedSuccessfullyButOutdated` all become `BuiltState.OutOfDate`. The migration steps and the executable query just follow the renames.

The change-handler guards need a closer look. They used to skip `ModifiedFiles` only for executables in `ConfigurationChanged`. Now they skip any executable that is `OutOfDate`, and the rebuild query now selects `OutOfDate` executables where it used to select `CompletedSuccessfullyButOutdated` ones.

Tests should pin down the following:
- A compile result with one record of each severity yields exactly one error, one warning and one informatory message.
- Information-level records are not lost.
- The error text still ends with the PES message.
- A constructed `BuildManager` still holds the given slot and stopwatch.
- The migrations skip `NotBuilt` executables.